Every place that needs the logged-in user's id, hotel code, IP or name has to cast the result of User.GetUser() to THUser first. A wrong cast throws at runtime, and the casts clutter many view models. The getter should return the user already typed, so callers read fields directly.

Today User.GetUser() probably returns a general type, such as object. Every caller wraps it in ((THUser)User.GetUser()) before reading _user_id, _hotel_code, _ip or _name. Some callers spell out the full name Model.HotelService.THUser. In this view model, the cast happens when userId is read, when _creater is set on the object that holds the THAccounts per, and again on the summary account object. Comments elsewhere already say the cast throws if the user is not a THUser. I would rather fix the type once at the source than keep guarding every caller with as-checks or try/catch.

So I'll change GetUser's declared return type to THUser, which is probably in the shared Common.User class; that still needs a look. Then I'll drop the casts in every caller across Reception, CheckIn, DestineManagement, GuestInformation and RoomManager. Behaviour is unchanged when the stored user is a THUser. Any place that stores a user of another type will then fail to compile, or need fixing, instead of failing at runtime, so the setter side needs checking too. A test should confirm that saved accounts still carry the logged-in user's _user_id as _creater.